The column-width value types for HTML clipboard import are split across two namespaces. `MinTableData`, `MinContentData` and `MinTableDataAndElemWidth` sit under `...columnwidths.types`, but the width they hold, `ColWidth` (and `ColWidthArray`), still lives one level up in `...columnwidths`. A new union type that can hold either a width or a percentage is wanted in the `types` namespace. It needs to refer to the same `ColWidth` that the table and content records use. All of these schema types should live in one consistent namespace, so that code building or comparing them refers to a single width type.

Right now `MinTableDataAndElemWidth` keeps its `elemWidth` field typed as `columnwidths.ColWidth`. Its private constructor, the static `create`, `getElemWidth`, `setElemWidth` and the static equality helper all use that type too. Everything else in the class already points into `columnwidths.types`. That includes the class itself, `MinTableData` and `minTableData`. The `iterTable` int is unaffected. So this record mixes two namespaces for what is one family of generated immutable schema objects.

The need comes from `ColWidth` moving into `columnwidths.types`. I also want a `ColWidthOrPct` union there, with `createWidth`/`asWidth` over `types.ColWidth` and `createPct`/`asPct` over `types.ColPct`. Once `ColWidth` lives in `types`, every record that stores one has to name the new location, or it won't compile. `MinContentData` with its `width` and `MinTableData` with its `tableWidth` and `colWidths` (`ColWidthArray`) move the same way. So this file has to follow as well.

I could instead keep `ColWidth` where it is and have the new union reference `columnwidths.ColWidth` across namespaces. That would leave the inconsistency in place and make the union the odd one out. A `using` alias or a forwarding type in the old namespace would also work, but these classes write every type name out in full. Rewriting the fully qualified names keeps that style, and it leaves no doubt about which `ColWidth` is meant. So in this file I change the qualifier at each place the type appears: the field, the constructor parameter, `create`, the getter, `setElemWidth`, and the two locals `obj1`/`obj2` in the equality helper.

Behaviour doesn't change. `setElemWidth` still calls `SchemaException.ensure(elemWidth != null)` before building a new instance. The equality helper still treats two nulls as equal and otherwise defers to `obj1.eq(obj2)`. The doc comment on `create` says `elemWidth` is required and that `minTableDataOrNull` may be null and is stored as given. The type rename leaves that contract alone. One thing I still need to check is that `types.ColWidth` keeps an `eq` method with the same signature. The helper relies on it, and so does the `MinContentData` helper.

There is other work outside this file. Every caller that constructs these records, or imports `columnwidths.ColWidth`, probably needs its reference updated. That includes the column-width computation code and any `ColWidthArray` users. I need to search the project for the old qualified name and for `using` directives that pulled it in. If the schema source generates these classes, the schema definition should move `ColWidth` too. Otherwise a regeneration would undo the edit.

For tests, the main check is that the project compiles with only the `types` namespace in use. Beyond that, a test should build a `MinTableDataAndElemWidth` through `create` with a `types.ColWidth` and a null `minTableDataOrNull`. It should check that `getElemWidth` returns the same width, and that `setElemWidth` gives a new instance that compares equal where the width is equal. It should also check that passing null to `setElemWidth` still raises the schema exception. A small test wrapping a `ColWidth` via `ColWidthOrPct.createWidth` and reading it back with `asWidth` would confirm the union and the records share one width type.